Two things around player identity need fixing. First, connecting a player who is already in the connected list adds them a second time, so the player-count debug stat goes wrong and later code sees duplicates. Each player should be listed once, however often the connect path runs for them. Second, player file names ("Server", "0", "Player" or a Steam id) are turned into ids in two places that disagree on bad names. One quietly skips the file, the other fails with an unhelpful parse error. Both should follow one rule.

When a player connects, the code marks them as connected and not disconnecting, then always appends them to `playersConnected` before it updates the PlayerCount stat and runs the callbacks. If the connect path runs twice for the same id, for example on a reconnect before the old entry is cleared, the list ends up with two entries and the count is inflated. I will append only when the list does not already contain the player. The flags, the stat update, the log line and the callbacks still run every time. A set would avoid the linear `Contains`, but other code probably relies on `playersConnected` being a list, and player counts are small, so a guard is enough.

The mapping from file name to id lives inline in `InitializePlayerData`. It also exists as a private `IDFromFileName` in the trackable-block loading, which calls `ulong.Parse`, so a stray file there throws a bare parse exception. I will move the mapping into one public helper on `Players` that returns a bool and gives the id through an out parameter. On failure the id is still set, from whatever `TryParse` left behind, so callers must check the bool and never use that id. The save loader keeps skipping non-numeric names without logging. The tracker loading switches to the helper and throws a `FormatException` that names the file. How its surrounding catch handles that still needs a look. Order matters here: "0" maps to the server before any parse, and negative or out-of-range numbers fail `TryParse`.

Tests should cover the following. "Server" and "0" map to the server, "Player" maps to the local host, a numeric name maps to its Steam id, and "abc" returns false. Connecting the same id twice leaves one entry and a count of one. Tracker data keyed by a bad name raises the named error.